Step 15 of the guide (the auto-pass step) never finishes when the player clicks through it. Its overlay looks like step 7's, but clicking the mask only finishes step 7, so step 15 stays open and anything waiting on its finish event never fires. Clicking the mask should finish step 15 as well, and a test should cover this.

GuidePanel.StartStep7 passes Mask to FinishOnClick with only guide ID 7. Step 15 reuses that same overlay. When the player clicks Mask, the handler removes itself, calls UnPopAllButton and calls GuideManager.Instance.FinishGuide(7). Nothing ever finishes 15. One option is a separate StartStep15 that registers its own handler on Mask. But both would set listener.onClick, and the later one would replace the earlier. Instead I'll let FinishOnClick take params int[] guideIDs and finish each one, so StartStep7 can finish both 7 and 15. This only holds if FinishGuide ignores an ID whose step was not started, which I still need to confirm.

The existing step 15 test subscribes to step15.OnGuidFinished before StartGuide, after its role setup. After the current assertions, which include the CurGuide check against GuidStep16Start4thPass, it clicks "GuidePanel/Mask" and asserts that the finish callback fired with manual true. That proves the click ends step 15. The PassInfoPanel test changes too: it drops its UnlockRole call and asserts that CommonPanel is shown.